The click-particle script keeps redundant state and dead assignments. It stores mouse x and y in fields that nothing else needs, and it overwrites the mouse position before using it. I want this code tidied so the click-to-particle behaviour stays exactly as it is and is easier to read.

On each left-click, Update copies Input.mousePosition into mouseposition. It then copies the x and y into the fields mousex and mousey. Next it overwrites mouseposition with Camera.main.ScreenToWorldPoint of a Vector2 built from those fields. Finally it sets EatParticls' localPosition to a fresh Vector2 made from mouseposition's x and y. The first assignment is dead, and the two float fields exist only to carry values from one line to the next. I'll read Input.mousePosition.x and y directly in the ScreenToWorldPoint call. mouseposition is already a Vector2, so I'll assign it straight to localPosition. I'll drop mousex and mousey.

The result must not change: the screen point still goes in with z 0, and only x and y of the world point are used. Assigning a Vector2 to localPosition gives the same zero z as before. The repeated GameObject.Find calls could be cached, but that goes beyond this cleanup. This is part of a wider pass removing unused locals, such as the unused Random.Range x and y values in the scene scripts. A check should confirm the particle system still plays at the clicked world position.